There is no way to close the controller link from the main window. Once connected, it stays open, and if it drops, the program connects again by itself. Users need a Disconnect command that closes the link and leaves it closed until they choose Connect again. Also, the toolbar Connect button does nothing today. It should behave exactly like the Connect menu item: reconnect only when not connected.

Right now menuConnect_Click checks curExternal, and only when ExternalConnected is False does it call ResetSocketBGWorker and then Connect. Nothing handles BtnConnect, so I can list it in the same Handles clause instead of copying the body. For Disconnect, ResetSocketBGWorker already exists and probably tears down the socket worker, so I reuse it rather than add a new close method to ClassExternal. The catch is the periodic check in UpdateTime. While mNETConnected is set, it probably treats a dropped link as lost and connects again, which would undo a deliberate disconnect. So menuDisconnect_Click clears mNETConnected first and only then resets the worker. That order keeps a timer tick that lands in between from seeing a lost link. It also does nothing when curExternal is Nothing, like Connect. I still need to check where mNETConnected is set back to True after a later Connect succeeds; I expect the connect path does it.

Separately, the WinpCAP object's per-port array is now named NIXPorts, in line with NIXWinpCAPIndex. The loop that copies Input_Port from curExternal must assign to it under that name.

A test should cover three things. After Disconnect, several UpdateTime ticks pass without a reconnect. Connect afterwards opens the link again. The toolbar button does nothing while already connected.